Tests that check what the Wwise integration writes to the Unity console each redirect Debug.Output to their own StringWriter and restore it in try/finally. That is repetitive and easy to get wrong. The test scene should capture console output itself and restore it when disposed, the same way it already captures engine output.

TestScene already sends AkSoundEngine.Output to its Engine writer and resets it to Console.Out in Dispose. Host console output through Debug.Output gets no such handling. So the bank-loading test, the start-events test, the reference tests' Log helper and the sync-buffer test each build their own writer, swap Debug.Output, and restore it in a finally. The sync-buffer test even saves and restores whatever was there before. I'll give the scene a public Log writer, assign it to Debug.Output in the constructor next to Engine, and reset both outputs to Console.Out in Dispose. This keeps all the redirection in one place instead of in a shared base class or in each test.

The callers then read scene.Log. The Log helper in the reference tests can't swap writers anymore, so it records the current length of scene.Log, runs the action, and returns only the text after that point. That keeps "does not contain" checks scoped to that one action. In the sync-buffer test the asserts must move inside the using scope, because the scene's Dispose at the end of it points Debug.Output back to Console.Out. The test still needs its try/finally to restore the task limits.